Code that checks the report editor's mode refers to preview, after-report and normal modes under names that do not match the editor-mode enum. That enum only defines the no-report, create, edit and append modes. The editor needs these modes defined consistently, so the preview, signing and initialization paths build and behave correctly.

The linked-report check enters its else-if branch when m_initMode is EditReport or PREVIEW, or when the primary report is an empty study or either the report or the linked procedure is in the server grace period. Inside, it logs and acts on IsNewVersion. The editor-mode enum lists only NoReport, CreateNewReport, EditReport and AppendReport, so PREVIEW does not resolve against it. The same is true of AFTER_REPORT in the sign path and EditorModeNormal where the editing mode is initialized. I want the enum to own every mode, with names in its existing PascalCase style. I could add uppercase aliases, but that would leave two naming styles for one concept.

I append Normal, View, Preview and AfterReport after AppendReport, so the implicit values of the existing members do not shift. I still need to check whether any mode value is persisted or cast to an integer elsewhere. Every reference has to move to the new names: this comparison, the AfterReport flag passed to SignReportParam, and the Normal default. A test should pin down two things. Preview mode must take this branch even for a non-empty study outside the grace period. Signing in AfterReport mode must pass true for that flag.